Upgrading templates leaves the new site's files broken. Generated template files are written under a lower-case "website/Template/" folder, but the site's folder is "Website", so on a case-sensitive file system they miss the site. Files that are written often come out empty or cut short and stay locked, and a page split in two loses its first half. One group of templates is also converted as the wrong template type. The upgrade should produce complete, readable files in the right folder, converted correctly.

WriterFile builds its path from the application base directory plus "website/Template/" and the caller's name. The rest of the tree, and anything reading it back such as a test that opens files under "Website/", uses the capitalised name. On a case-sensitive system that puts the templates in a sibling folder, so I am changing the literal and its comment to "Website/Template/". In one loop the label converter gets TemplateType 2 while being fed TemplateContent with a ModuleType, ChannelId and SkinId. The value that fits that kind of template is probably 3. The exact meaning of each code in the converter still needs a look before I trust it.

The bigger fault is the writers. Both WriterFile and the split writer open a FileStream and a writer, write, and swallow any exception, but neither ever closes the writer. Buffered text may never be flushed and the handle stays open, so the file stays locked. The split writer is worse. It writes the part before "{$$$}" to the first file, then opens a new stream for the second file without closing the first. So the first half is probably lost. I am adding a finally in both methods that closes thisWriter when it is not null, because it has to run even when the empty catch has swallowed an error. In the split writer I also close the writer right after writing words[0]. Calling Close again later on a closed writer does no harm. UpdateTheTemplateFilePath still runs afterwards either way.

A test should run an upgrade and then read the generated files back from under "Website/". It should check that the full content is there: a front page that starts with its title and keeps its label calls, list and content pages with skin links, and label config files. It should also check the stored template paths in the target tables.